The theme interfaces and battery types carry numbered names. `IThemeParent2` sits next to `IThemeParent`, and `Battery2` sits next to `Battery`. Someone reading a class declaration such as `State`, `Theme` or `ThemeElement` cannot tell from the suffix what the second interface is for. In the themes code, that interface is the one that raises `RefreshImageRequired` and handles redrawing the cached image. The names should say what each contract does, so the code is easier to follow and maintain. Behaviour must not change: themes still load, render and refresh exactly as they do now.

In this file, `State` implements both `IThemeParent` and `IThemeParent2`. It keeps its parent as an `IThemeParent2` in `parentObject`, and that type appears in both constructors and in `GetParentObject`/`SetParentObject`. `SetParentObject` first detaches from any earlier parent and then subscribes to the new one, so that the parent can trigger redraws. The `IThemeParent2` region holds the `RefreshImageRequired` event and the code that clears the cached `image`. The problem is only the name: the "2" tells a reader nothing. What the interface actually covers is display, meaning image refresh. I am renaming it `IThemeDisplayParent`.

I am doing a straight rename rather than merging the second interface into `IThemeParent`. `State`, both `Theme` classes and `ThemeElement` all implement the two interfaces separately, and their members are grouped by interface in regions. Merging would change the contract for every implementer and would blur that split. So in this file I update the implements list, the field type, both constructor signatures, the getter and setter, and the region labels. Every member name and every body stays as it is. The `syncObj` guard and the rest of the image logic are untouched, and so is the fact that passing null to `SetParentObject` throws at subscription.

The interface declaration has to be renamed too, along with every other implementer: both `Theme` classes and `ThemeElement`. I also want to check for any remaining type references, casts or `is` checks elsewhere that still use the old name. While I am at it, I am applying the same idea to batteries. `Battery2` becomes `IProfiledBattery` on `BatteryMonitor`, the field behind the previous-status accessors gets a descriptive name, and a redundant cast goes. A test should confirm that the project builds and that a state still clears its cached image when its parent raises `RefreshImageRequired`. It should also check that after re-parenting, the old parent no longer triggers that refresh.